Some names in this service client class are inconsistent or cut short. The error-text field is spelled awkwardly, one catch variable is misspelled while the others use a short name, and a region label reads "Membs". The names should be cleaned up to follow the file's usual style, so the code reads consistently. Behaviour must not change.

The class keeps the error text returned by ProgramLogin in a private field named g_Txterror. The casing is odd next to g_host, g_port and g_data_in. The login path passes it as an out argument and throws a COMException with its contents when ret equals 1. In the exception handling further down, the CommunicationException catch binds its variable as "comunication", which is misspelled. The TimeoutException catch right after it uses "ex", so I will use the same short name. The IDisposable region markers read "Membs" instead of "Members".

I will rename the field to g_txtError and update both of its uses in the login method. The field is private, so other files should not reference it, though a quick search is worth doing. Renaming the catch variable is local to that block, and each catch has its own scope, so reusing "ex" does not clash with the handler below it. Region labels are only comments to the compiler. Nothing in the logic changes, so the only thing to check is that the project still builds. Existing tests of the login error path should still see the same COMException message.